When a favourite list fails to load, the error text "Invalid site or credential! Please try again!" is set but the warning label can stay hidden, so the user sees nothing. The main split panel also comes up with the wrong divider position once it is shown. Both should behave properly.

At startup the form hides splitMain early, at line 100, before the setup in the With block that ends at 310 runs. A hidden SplitContainer keeps the width it first had and then scales its splitter distance when it is shown. The layout the With block sets up therefore ends up off once the panel appears. Removing the panel from docking would be more invasive. The simpler fix is to hide splitMain only after that block has finished. I keep the line number 100 so the error handler's line reporting stays consistent, and I need to check that nothing between 110 and 310 relies on splitMain already being hidden.

On the failure path in the load routine, lines 320–340 hide pb, set lblWarning.Text and update lblProgressMain. They never make lblWarning visible. An earlier successful load has probably hidden it, so the message stays invisible. I set lblWarning.Visible = True right after the text, at line 335. A test should load a valid site first and confirm the warning is hidden. It should then choose a favourite whose list no longer exists and check both the warning text and its visibility. The save test clicks cmdSave twice in a row. That second click probably only covered for this layout problem, so I drop it and check that a single click still gives "OLAP Configuration Saved!".